Throughout the Snakes game code, random values are drawn by calling the helpers as plain static functions, Extensions.randomFloat(SnakesGame.Random), Extensions.randomHalfFloat(SnakesGame.Random) and so on. These calls are long and repeat the same class name over and over, which buries the actual formulas in blood, smoke, muzzle-flash, AI and weapon code. The random helpers should read as methods on the game's Random instance, the way the project already uses toVector3(). The rewritten calls must draw the same values in the same order, so gameplay stays exactly as it is.

Right now the blood particle code draws its random numbers through explicit static calls such as Extensions.randomFloat(SnakesGame.Random) and Extensions.randomHalfFloat(SnakesGame.Random). These set the particle size to 0.2 × (random/2 + 0.5), the small z-offset of a blood mark, and the X rotation of the mark matrix. Other files do the same with randomHalfVector2 and randomVector2. The project already calls helpers like toVector3() with extension syntax, so these static-style calls are probably just left over from earlier code.

My plan is to make the Random argument the receiver and write SnakesGame.Random.randomFloat(), randomHalfFloat(), randomVector2() and randomHalfVector2(). I still need to confirm that the helpers in Extensions declare their Random parameter with `this`. If they don't, I add it there, and the same call sites then compile in both styles. A wrapper class around Random would also work, but it would break the direct SnakesGame.Random.Next(...) calls that the texture-atlas cell picking relies on. Changing only how the calls are written keeps every value and every draw order the same, and order matters because all of these calls share one Random instance.

The change has to be made everywhere at once, or the code ends up mixing the two styles. That covers the muzzle smoke and flash, the AI jump and weapon-switch rolls, the nav-node debug sampling, the bullet speed reduction, the cluster spread, and the lightning ray jitter. In those files I also clean up a few small spots: fully qualified Model and CullMode names, `!(mtd.Count == 0)`, and `range / 1`. None of them changes behaviour. A useful test seeds SnakesGame.Random, records the blood sizes, the mark rotations and the AI decisions, and checks that the sequences match the values before the change. That shows the arguments, scaling and draw order all stayed the same.